The TSA provider bulk-action management screen in the Community Tsaproxy MVC module does not build. Its generated controller is split across several partial files. One part is not declared partial, the parts declare the same members more than once, and there are imports that do not resolve. The activate, deactivate and delete actions also call the service client and the message builders in forms that no longer match their signatures. The controller should compile cleanly, and the three bulk actions should reach the service and report success and warning messages correctly. Without that, administrators cannot manage TSA providers in bulk.

Right now `TSAProviderManagementBulkActionControllerGenerated` is defined across several files. One of them declares it as a plain `abstract class` and the others as `abstract partial class`, which the compiler rejects outright. Several parts also declare the same protected view-element fields, such as `_tblMainTableTrRowMiddleTdCell1TblFormTrTitleRowTdCell1SpnAdvancedSearchTitle` and `...SpnQuickSearchTitle`. In this part there is also `_tblMainTableTrRowMiddleTdCell1TblFormTrWidgetRowTdCell1SrchSearchWidget` and a `ModelStorageEnabled` override. On top of that, each file carries a long list of `using` directives. Many of them are probably unused here, and some, such as the Vortal namespaces or the LinqToSql sentences namespace, may not resolve from this project at all.

The bulk-action bodies are the second problem. They call `client.TSAProviders.TSAProviderActivate`, `...Deactivate` and `...CUDTSAProvider`, which assumes the client exposes a nested `TSAProviders` group. The calls need to go directly on the client. Delete builds `TSAProviderCUDEntitiesListDataContract`, but `EntitiesToDelete` should take a `CustomListDataContract<long>` of the selected ids. The messages are built from `CommunitySentences.Tsaproxy.TSAProvider`, its plural, and `CorrectionGenderStrategy.StrategyEnum.MasculineOne`. The overloads of `BuildEntitiesSuccessMessages` and `BuildBulkActionsWarningMessage` I am targeting take a sentence code string, an entity name, and the action's number instead.

I am not going to rebuild this part around the sentence-class and gender-strategy approach. That would mean reintroducing the namespaces I am trying to drop. Instead I will pass the code `"Community.Tsaproxy.TSAProvider"`, the name `"TSAProvider"`, and the numbers 0 for activate, 3 for deactivate and 4 for delete. I will update the explanatory comment so it describes those three arguments. The delegate pattern through `InvokeMultipleTSAProviderService` stays as it is. So does the request construction: the activate and deactivate request messages with `EntityIdListDataRecord`, and the CUD request with only the delete list filled.

For the duplicates, this part should not redeclare fields that a sibling part owns. I am dropping the three field declarations here and the `ModelStorageEnabled` override. The override's comment says the paging and reset logic relies on storage being enabled. So I still need to confirm that the property is set to true somewhere that survives, probably the base class or another part. If it is not, removing it would quietly break paging. The sibling files are losing overlapping fields of their own, so I need to check that each field the code still references ends up declared exactly once across all parts. The lazily built advanced-search link in the other part is one example. I will also mark the non-partial declaration as partial and trim the unused imports in each part.

The edge cases are in the service calls. Delete must still send only `EntitiesToDelete` so it does not trigger creates or updates. The message numbers must match each action, because swapping 3 and 4 would report a deactivate as a delete. I also want to check that `CustomListDataContract<long>` accepts the `selectedIds` collection as passed.

A test should confirm three things. First, the assembly compiles with the class in partial form in every part. Second, each bulk action calls the matching client method with a request carrying exactly the selected ids. Third, the success and warning builders receive the sentence code, the entity name, and 0, 3 or 4 respectively. A further check that paging and reset still keep the model between requests would cover the storage concern.